The CSA S16-14 bending intermediate results class writes every section-classification type with its namespace qualifier, `SectionClassifier.IFlexuralCompressionClass`. This happens in the field declarations, the constructor allocations and the public array properties. The long qualified names clutter the class and make it harder to read. They are also inconsistent with sibling result and design-code classes being tidied in the same pass. I want this file to refer to the classifier types by their simple names, the way the rest of the project does. Behaviour, public member names and array sizes must stay exactly as they are.

Today CBendingIntermediateResults14 holds five readonly arrays: mFlangeClassificationrr, mFlangeClassificationtt, mWebClassification, mSectionClassificationrr and mSectionClassificationtt. Each has ForceCount entries, and entries stay null until the checking code fills them. The constructor allocates all five. Five properties return the live arrays so callers can write into them. Every one of those fifteen mentions spells out `SectionClassifier.IFlexuralCompressionClass`. The file imports only Bentley.Structural.SteelDesign, and the class sits in Bentley.Structural.CSASteelDesign.CSA_S16_14.Results, so the partial name resolves through the enclosing CSASteelDesign namespace. It works, but it is noisy.

The cleanup is to add a using directive for Bentley.Structural.CSASteelDesign.SectionClassifier at the top and drop the qualifier everywhere. I prefer that to a using alias for the single interface, or to fully qualifying everything. Neighbouring files are getting the same treatment. The seismic-design results class is switching to bare ESectionClass, and so are the S16-14 design-code interface and the S16-19 seismic design code. One consistent style across these classes is the point. An alias would introduce yet another convention.

The one real risk is ambiguity. The S16-19 side has its own Bentley.Structural.CSASteelDesign.CSA_S16_19.SectionClassifier namespace, and a few sibling files import both. This file lives under CSA_S16_14 and does not import the S16-19 namespace, so IFlexuralCompressionClass should bind only to the shared classifier interface. Still, I need to confirm that nothing else in scope declares a type with that simple name. That includes anything in Bentley.Structural.SteelDesign. I also need to make sure no type or namespace named SectionClassifier inside CSA_S16_14 would have made the old partial qualification mean something different. If the old and new references resolve to the same interface, the public property signatures are unchanged and callers compile as before.

Nothing else in this class should move. The XML doc comments, the constructor's call to base(ForceCount, COUNT), the slot constants and the readonly modifiers all stay put. I will not touch the summary text about null entries and live arrays, because it is still accurate. Other files change in the same effort, but they are separate edits. Two S16-19 member files drop unused usings. The seismic results class and the S16-14 design-code interface lose the same qualifier. The S16-19 seismic code and the new S16-19 stability results class also change, and I will handle them on their own terms.

No new behaviour needs a test, so the bar is that the solution still builds and existing checks still pass. If a test needs to pin this down, it should construct CBendingIntermediateResults14 with some ForceCount. It should then assert that each of the five properties returns an array of that length, typed as the shared classifier interface, with every entry null. It should also assert that an entry written through a property is visible on a second read. That shows the live array is still returned rather than a copy.